The screens in the QUADEDOR.Mda form still use the old ToolButton names: Retrieve, New, Commit and Exit. The SOLRIFEN UI toolbar now names these buttons Refresh, Add, Submit and Close. This form needs to use the current names so it builds against the library and its toolbar keeps working. The query action on Refresh must still run the query.

The form's button setup fills base.CommonButtons with six buttons: Retrieve, New, Commit, Cancel, Delete and Exit. The click handler checks whether toolIndex equals (int)ToolButton.Retrieve and, if so, calls DoQuery. The SOLRIFEN.UI.Common.ToolButton members are being renamed across the codebase, with Retrieve becoming Refresh, New becoming Add, Commit becoming Submit and Exit becoming Close. The other screens are moving the same way, so this form is probably broken until it follows. I map each old name to its new one and leave Cancel and Delete alone. I also point the toolIndex comparison at Refresh, so the query still fires through the same integer-cast check.

SelfDefineButtons still holds the strings "Commit" and "Delete". These are custom button keys, not enum members, so I leave them as they are; whether they now clash with the renamed Submit button still needs a look. Other branches in the handler may refer to renamed members and should be checked. A test should confirm that pressing Refresh runs DoQuery and that the toolbar still shows six buttons in the same order.